When the player has been away a day or more, the offline time added to the three-minute draw cooldown comes out wrong. On machines whose decimal separator is a comma, it comes out wrong even for short absences. The elapsed seconds should be right in every case, days included.

To get the time since the last quit, the code turns DateTime.Now minus m_QuitTime into a TimeSpan string and splits it on ':'. It then float.Parses the hour, minute and second fields and sums them into disTime. Under a day that works, because the string is "hh:mm:ss.fffffff". At a day or more a "d." prefix lands in the hour field, so "1.01" reads as about one hour instead of 25. The seconds field holds a '.' fraction, and float.Parse uses the current culture. Under de-DE that dot is a group separator, so the seconds misparse or the parse throws.

I could parse with the invariant culture and peel off the day prefix myself. That keeps the fragile string round trip for no gain. TimeSpan.TotalSeconds already gives the exact span in seconds, days and fraction included, so I cast that to float. The Debug.Log of disTime and the addition to m_ChouQianTime stay as they are.

The tests should pin down two cases. A restart a few seconds later under de-DE should report a small away time and leave the cooldown running. A quit time one day, one hour, two minutes and three seconds back should give roughly 90123 seconds and finish the cooldown.